The command classes in Ftp.Commands (change directory, make directory, set transfer type, logoff) are very hard to maintain. They are written against unclear names: a directory type in a namespace called `d` with properties `oe`, `oi` and `oh`, session state read through `SessionState.jl` and `jm`, and the reply through `df.ms`. Errors go into a field `de`, and the entry point is a method named `__n32ebb1abcc1c601ceb9c4e3c`. I want these classes to use the same vocabulary as the rest of the FTP code: `FtpContext`, its current directory, the response, and `FtpError`. Their behaviour must stay exactly the same.

Today `ChangeDirectoryCommand` has two modes. When `SessionState.jm` is set, meaning the server cannot take full paths, it builds a queue of steps from the tracked directory to the target and sends one CWD per step. After each step it updates `SessionState.jl` and clears the reply text. If a step fails with not-found, it restarts the walk once from the root separator, and a second failure returns false. In the other mode it sends nothing when the tracked directory already equals the target, and otherwise sends a single CWD with the full path. `MakeDirectoryCommand` sends only the last name when the parent is the current directory, and the full path otherwise. None of this logic is wrong. The trouble is that it is written in names that hide what it does.

The cause is a layer of aliases. The `d.DirectoryPath` wrapper subclasses `RemotePath` and re-exposes `FullName` as `oe` and `Name` as `oi`. It also calls its parent `oh` and its step-planning method by the same unclear name that the commands use for their entry point. The commands then read state through `SessionState` and `df` and not through the context and response. `FtpContext` already types its `CurrentDirectory` as `d.DirectoryPath`, and `FtpClient` builds `d.DirectoryPath` instances, so the aliases spread beyond the commands.

I could add readable aliases next to the odd ones, but that only grows the confusion. I would rather move `DirectoryPath` into `MELVALOR.PathString` next to `RemotePath`, drop `oe` and `oi` in favour of the inherited `FullName` and `Name`, and rename `oh` to `Parent` and the step method to `GetStepsTo`. The commands should derive from the command base in `MELVALOR.Net.Command` and override `Execute`. They should send with `Receive`, read `response.Code` and `response.Text`, and store an `FtpError` in `error`. The namespace move means `FtpContext` and `FtpClient` need the `MELVALOR.PathString` import and the plain type name. `FtpContext` probably no longer needs to be partial, but I have to check whether its other part held anything besides the `SessionState` aliases before removing it.

Reply codes need care. The old names `Successful` and `ErrFileNotFound` become `FileActionOk` and `FileUnavailable`. These have to be the same numeric codes, or success and the retry-from-root path will quietly change, so I still need to check the enum. `PathnameCreated`, `ErrFileExists`, `ErrInvalidCommandSequence`, `CommandOk` and `Timeout` keep their names. Bad-sequence replies must still produce the missing-directory message. In `FtpClient` the MDTM parsing passes a literal 213 to `GetMessage`, and I'll swap that for `ReplyCode.FileStatus` so it matches the condition beside it.

Several behaviours must survive the rename. A ".." step moves to the parent, and the parent of the root stays the root. The retry happens only once and only on not-found. The reply text is cleared after each successful step. The logoff loop keeps using the previous reply text to decide the next command, and a send failure there still records a timeout error with an empty command string. I'll also check the remaining command classes that aren't part of this pass, because any of them still overriding the old method name will stop compiling.

Tests should pin down the following. In no-full-path mode, a change from /a/b to /a/c sends "..", then "c", and leaves `CurrentDirectory` at /a/c. A not-found on a relative step restarts from the root, and a second not-found returns false with the missing-directory error. An unchanged target sends no command. MKD sends the bare name when the parent is current and the full name otherwise. Both created and plain-ok replies count as success for MKD.